The helpers for reading an error-free reply body and forwarding it as a notification live on FactionVsProxy. Unrelated proxies such as SpoorProxy, TreasureProxy and PeakVsProxy have to reach into that class to use them. They should be shared message utilities that any proxy can call.

Today FactionVsProxy has two internal static generics. read<T> casts the object to ByteCode and returns null when getErrorCode() is nonzero. Otherwise it returns MsgUtil.unSerialize of the body as T. reply<T> calls read and, when the result is non-null, sends it through AppFacade under the given name. SpoorProxy, TreasureProxy and PeakVsProxy all call FactionVsProxy.read and FactionVsProxy.reply. That ties them to a faction-contest class for plain message decoding, and it breaks them if that proxy changes or goes away. The natural home is MsgUtil, which already owns unSerialize, addEventListener and dispatch.

I'll move both methods into MsgUtil as public statics and keep their bodies the same. I'll delete them from FactionVsProxy and repoint every caller to MsgUtil.read and MsgUtil.reply. That includes FactionVsProxy's own lambdas and its rBidInfo, rWorthRank, rCombatResult and rInfo handlers. Other files probably use the old names too, so I'll search for any remaining FactionVsProxy.read or reply before building. Behaviour should not change: a nonzero error code still yields null, and in that case no notification is sent.